The full-screen interstitial is reloaded as soon as it opens, so a new request goes out while the user is still looking at the ad. The next interstitial should load only after the current one is dismissed, so requests line up with what the user actually sees.

Right now the FullBanner component creates an InterstitialAd for adUnitId and subscribes HandleInterstitialOpened to OnAdOpening. That handler just calls LoadInterstitialAdmob, which builds a fresh InterstitialAd and loads it. So the replacement is requested while the first ad is still on screen. Since the field is reassigned at that moment, the displayed instance probably loses our reference mid-display. Reloading should wait until the user closes the ad. The simplest fix is to subscribe to OnAdClosed and rename the handler to HandleInterstitialClosed, keeping its body the same. I'd rather not add a separate "pending reload" flag, because the SDK's close event already marks the right moment.

Each reload still subscribes only on the new instance, so handlers don't pile up. The empty adUnitId guard stays as it is. I still need to search other files for any references to HandleInterstitialOpened, because renaming it breaks them. A test should confirm that no load is triggered on open and exactly one load happens on close.